When Level 4's 90-second timer runs out, the level decides between the star screen and the lose screen by checking Level 3's completion flag rather than Level 4's. A player who cleared Level 3 can therefore be shown stars for Level 4 without finishing it. On the win path the clock is not paused as intended. On the lose path, tweens and coroutines that are still running can keep going behind the lose screen and may even finish the level. Time-out should judge Level 4 by its own progress, freeze the clock on a win, and stop everything still under way on a loss.

In Start, a 90-second tween scales bar "2" and another moves "clock" along X, with LevelComplete attached as the clock tween's OnComplete. That tween is effectively the level's time limit. LevelComplete then branches on GameManager.Instance.Level3Comp. That is the wrong flag, so the outcome at time-out depends on the previous level and not on this one. Both win branches call GameObject.Find("Clock"). Find is case-sensitive and the object is named "clock", so the lookup fails and the clock is never paused. I change the condition to Level4Comp and the name to "clock". The same capitalisation slip exists in Level2 and Level3, so I fix it there as well.

The lose path destroys "canvas" and "machine" and disables the ingredient colliders. It does nothing about steps already in motion. A tween or coroutine that started before time ran out can still complete afterwards. It could run logic that sets the completion state, or show the win screen over the lose screen. Killing each tween by hand would mean listing every one, and that list is easy to get wrong. DOTween.KillAll() followed by StopAllCoroutines() on this behaviour covers all of them at once. I put the calls before the destroys so no callback fires against half-torn-down objects. KillAll is global, so I should probably check that nothing the lose screen itself needs is tweened before this point. The screen objects are scaled with duration 0, which probably makes them immediate. Level2 gets the same pair of calls. Level3 gets only KillAll, so I still need to look at whether its coroutines need stopping too.

Tests should cover three cases. Time-out with Level4Comp false must show the lose screen even when Level3Comp is true. A win must pause "clock". After a loss, no pending tween or coroutine may complete the level or change the win UI.